The Oracle metadata fetchers call their base-class helpers through unreadable names such as dQ56, KQ5G, jQ5W and lQ5o, and derive from a base type called uQ55. Anyone reading or changing the schema, materialized-view or column fetchers cannot tell what those calls do. The helpers should be reachable under descriptive names, with no change in behaviour.

Today the fetchers build models with a location from dQ56(), read the server version through KQ5G(), add fetched models with jQ5W(model, ownerType) and make parent references with lQ5o(name, type, referenceType). In this file the schema model and the materialized-view model both go through these calls. The materialized view's parent is a Cache reference to the database model, and its Object is set right away. The cryptic names hide intent. I can't rename the library base, so I'll put a thin OracleReaderBase between LookupReaderBase and OracleMetadataFetcher. It forwards readable names to GetLocation, GetServerInfo, AddModel and CreateObjectReference. That keeps every call a one-to-one forward and leaves the catalog reader itself untouched.

Here I only swap call sites: dQ56 becomes GetModelLocation, jQ5W becomes AddFetchedModel and lQ5o becomes CreateModelReference. The arguments stay the same, including the null owner type. The other fetchers need the same swap, and I should check that no uQ55-derived reader still calls the old names. Tests should pin down that schema and materialized-view models still land with the same parent, RootUID, ParentUID and reference type as before.